Disconnecting the adapter connection handles the link thread backwards. It aborts the thread after it has already signalled a clean stop, and it leaves the thread running when it fails to stop within two seconds. Only a thread that stays stuck should be aborted, and the link's own thread must never abort itself.

Right now, after setting `_eventNovelty`, the code waits up to two seconds on `_eventDisconnected`. It acts only when the wait succeeds. In that case the link's own thread returns early, and any other caller calls `this._thread.Abort()` on a thread that has just reported it disconnected. When the wait times out, nothing happens, so a hung thread is never stopped. The condition is inverted: the abort belongs to the timeout branch. The self-abort guard is still needed, because the Mono crash the comment describes came from the thread being aborted both from itself and from a disconnecting caller at the same time.

I'll negate the wait result and fold the `Thread.CurrentThread` check into the same condition instead of keeping an early `return`. That way the link thread skips only the abort and carries on with whatever follows in the method, which probably still needs to run for it. Tests should pin down three cases. A thread that signals promptly is not aborted. One that stays silent past two seconds is aborted. A disconnect called from the link thread itself never aborts.